Two Dutch comments in the main window code show garbled characters ("Ã—" and "â†’") where a multiplication-sign close glyph and an arrow were meant. Reading the source in an editor is confusing. The comments should show the intended characters again, with no change in behaviour.

Two comments in MainForm are mojibake. One is on the close handler that sets e.Cancel and hides the form to the tray. The other is above the script that sets window.UOT_APP_VERSION. UTF-8 bytes for "×" and "→" were probably read as a Windows code page and saved again, which produced "Ã—" and "â†’". I fix it by putting back the intended characters, the × for the window's close button and the → arrow. Everything around them stays as it is.

This only touches comments, so the compiled program does not change. The close-cancel logic, the App.quitting and WindowsShutDown check, and the version script all stay the same. I have to save the file as UTF-8, ideally with a BOM, so the same corruption does not happen again. It is also worth checking the other source files for similar artefacts. No test is needed. A clean build with the same output is enough.